Dialogs and controls across the Controls namespace clutter simple assignments with casts that change nothing: owner windows cast to Window and every localized text literal cast to LocalizerText. We want these dropped so the code reads cleanly and code-style checks stop flagging them, with unchanged behaviour.

In this dialog the constructor sets Owner from MainWindow.Current with an "as Window" cast. That cast is only redundant if Current is typed as MainWindow, or something else derived from Window; I believe it is, but I will confirm. If so, dropping the cast assigns the same reference, and a null Current stays null either way. The same holds for the casts on the (English, German) tuples passed to Localizer.GetString. I will check that LocalizerText has an implicit conversion from a string tuple, so the cast adds nothing. I am removing casts rather than adding helpers because the conversion already exists.

Before dropping each cast I check overload resolution. In a format call like the slave ID one, the tuple must still bind to the overload taking LocalizerText plus arguments, not some object-typed one. With the legacy conditional, both branches are string tuples, so the conditional is still a tuple that converts. A test should confirm both languages still produce the same captions, including the formatted slave ID text.